When a device reply arrives after the read timeout, the failed command is currently retried, so a move can be sent and run twice. A late reply can also be taken as the answer to the next command. A timed-out move should fail with a TimeoutException and should not be sent again. The position should then reflect a single move. A test should cover this.

SendReceive retries any failure once. A read timeout counts as a failure, so a relative move the device has already run is written a second time, and the position ends up moving twice. The reply that arrives late stays in the input buffer and is then read as the reply to whatever command comes next. Only the write and read are under the lock, so flags from concurrent callers can also interleave. I am changing SendReceive so that a timeout is not retried. The buffer is discarded before each write, and the reply parsing and flag update move inside the lock. Flags() takes the lock around its read, which is re-entered by SendReceive.

In the test I need the simulated device, so DeviceTest exposes it as the protected Device. The test sets ReplyDelay above the timeout and expects MoveRelative(100) to throw an AggregateException wrapping TimeoutException. After a pause and WaitUntilAtTargetPosition, ActualPosition must be 300. That shows the move ran once and that the late reply did not confuse the read.